Some names in the updater code are misleading. The process that runs msiexec to install is called msiUninstall, and a log path is built with a stray verbatim marker on fileName. Both should read as what they are, so maintainers aren't misled. Behaviour should not change.

In the block that builds ProcessStartInfo for msiexec.exe from the system folder and sb, the started process is held in a variable named msiUninstall and then waited on. That name suggests an uninstall, but the surrounding method is probably an install path, so I am renaming the variable to msiInstall. The rename stays local: the variable is only used for Process.Start and WaitForExit. Elsewhere, the log path is built with Path.Combine(melvinoLogDir, @fileName + LogTimeStampFormat). The @ prefix on an identifier only allows keyword names and has no effect on a regular name, so dropping it changes nothing at runtime.

I am leaving the timestamp format, the File.Exists fallback and the FileStream mode as they are. The PartialUpdater file gets a matching rename, IFilesToActOn to filesToActOn, because the I prefix wrongly suggests an interface type. This is pure cleanup, so no new test is needed beyond confirming that the build passes and existing behaviour is unchanged.